When a warrior crouches, the camera drops to a fixed view height of -1.4, which puts the view below the ground regardless of the character. Separately, the non-zero gender view height of 2.2854 sits far above its 1.7 body. Crouched and standing camera heights should stay proportional to each character's body.

Right now, crouch interpolation drives the body from BodyHeight down to 1.14 and the name from NameHeight down to 1.25. The view, though, interpolates between ViewHeight and a hard-coded -1.4. A negative eye height makes no sense next to a crouched body of 1.14, and it ignores how ViewHeight differs by gender and by camp-4 monsters. My fix is to derive the crouched view height from the standing one: ViewHeight scaled by 1.14 / BodyHeight. That keeps the eye at the same fraction of the body whether standing or crouched. I could just swap -1.4 for another constant, but any single value would be wrong for some body heights, and BodyHeight for camp 4 comes from the capsule.

The gender-1 standing value of 2.2854 also looks wrong next to a body height of 1.7. I'm setting it to 1.5236, which sits just under the body top the way gender 0's 1.5125 sits under 1.65. One edge case is a BodyHeight of zero, for example from a degenerate capsule, which would divide by zero; that case needs a look. A test should check that the crouched view height equals ViewHeight × 1.14 / BodyHeight for both genders, and that it stays positive.